The subscription handler that builds the listSubscriptionsResponse message passes every literal "ap" prefix through BrileRix.Framework.Support.ToString before joining it to an element name. That call adds nothing to a literal string. It only makes the prefix harder to read, which matters because a comment requires the prefix to match the declared namespace. The same pattern appears across the codebase, in the SOAP constants and in many class-name strings. The response should carry the same element names as it does today, with the prefix written plainly.

Today the handler writes listSubscriptionsResponse, then the DOM_LIST wrapper, and, for each domain, domain, name, sourceList and source elements. Each element name is built by passing the literal "ap" through BrileRix.Framework.Support.ToString and appending ':' and the local name. The call probably exists to turn an arbitrary object into a string, so applying it to a string literal is presumably an identity. I should confirm it does not normalise or alter its input in some way. Once that is settled, writing "ap" directly gives identical element names. The comment that the prefix must match the namespace declared by AddAttr on the next line becomes easy to check by eye.

I considered pulling "ap" into a shared constant, but that adds a new name and goes beyond tidying. The plain literal sits right next to the namespace declaration it has to match. I am keeping the change narrow. Support.ToString stays wherever its argument is not a literal, such as DOM_LIST in the sources handler or CLASS_LOCAL and CLASS_NAME elsewhere, because for a non-string value the conversion may actually do work. Control flow stays the same: Fault is still returned on a null publisher, and sources are still walked through a JTreeSet copy.

The same cleanup applies to the sources handler, the static SOAP prefix constants and CreateBody, and the various CLASS_NAME builders. A test should compare the serialized listSubscriptionsResponse byte for byte with current output. It should cover an empty domain list, a duplicated domain, and sources in sorted order, so that no prefix or element name has shifted.